When the pool spawns an object by creating a new instance instead of reusing one, it then reorders the pool using a stale index. This moves an unrelated entry to the front, or can fail outright, which leaves the recently-used ordering wrong. Spawning through these paths should return the new object and keep the pool consistent.

In the branches that end in `CreateNew`, the code activates the new object and sends "Reset". It then takes `pool[i]`, removes it, and inserts it at index 0. That index belongs to the loop position or to the entry that was just checked or replaced. It does not belong to the instance `CreateNew` just made. In the `destroyActive` and auto-expand paths, an entry at `i` has probably just been discarded, so `pool[i]` is now a different entry, or `i` may be past the end of the list. The reordering therefore promotes the wrong entry to most-recent, or throws. In the first branch, `i` may not even point at anything meaningful.

The simplest fix is to drop the reorder from these three creation paths. Where a new pooled entry lands is best left to `CreateNew`, and I still need to check that it places the entry where the recency scheme expects. The reuse paths keep their own reorder. A test should spawn past capacity with `autoExpand` and with `destroyActive`, including when the replaced entry is last in the pool. It should check that no exception occurs, that the pool count is correct, and that untouched entries keep their order.